The VisualGuard server client fails against servers published over HTTPS, because the HTTP binding always uses no security mode. It also leaks WCF client channels when a Close fails or a faulted client gets replaced. HTTPS URLs should work, and stale clients should be cleaned up properly.

In the HTTP branch, the binding's Security.Mode is hard-coded to BasicHttpSecurityMode.None. An "https" address in data.Url therefore gets a binding that cannot talk to it. I want to pick the mode from the URL scheme: Transport when data.Url starts with "https", compared case-insensitively with the invariant culture, and None otherwise. ClientCredentialType stays None, since the transport only needs to encrypt, not authenticate. Checking the prefix is simpler than parsing a Uri, and "http" URLs keep their current behaviour. CultureInfo needs a using for System.Globalization, which I still have to check for at the top of the file.

When the client is released, the catch around Close is empty. A channel whose Close throws is left half-open. I'll call Abort there, and also for any non-null client in a state where Close is skipped, probably Faulted. When the client is rebuilt after entering Faulted, Closing or Closed, the old instance should be aborted before it is replaced. A test should point at an https URL, and should also check that Abort runs when a client has faulted.